The Properties and Print tests are brittle and prove little. They find controls by their position in the form's control tree, so any layout change breaks them. Some checks only assert "not null", and the print test skips the Print button by setting internal state by hand. I want the same features tested through the real dialogs with exact expectations: the statistics per sheet, rows kept after save and load, the exact out-of-range message, no extra message box for a valid OK, page counts in preview and print (selection, empty sheets, untrimmed sheets), and zoom that toggles back.

Right now the tests reach controls by index. Tab() casts f.Controls[0] to a TabControl and scans its pages for "Statistics". The preview test takes the page label as next.Parent.Controls[2] and the picture box as ((Panel)p.Controls[1]).Controls[0]. The selection test ticks ((Panel)f.Controls[4]).Controls[1]. PrintHandlers pulls the Print button's click delegate to get the handler object, and falls back between ClickEvent and EventClick. The selection test ends with two NotNull asserts that pass whatever the preview shows. The print test opens the dialog, closes it at once, writes idx, range and scale itself, and then calls PrintPage. So it never tests what the Print button sets up.

The handler object behind the Print button probably holds its controls in fields. I will read those by name: nextpage, prevpage, pnum, pagebox, cb_sheet, cb_selection, cb_trim, range, and l_stats on the sheet window for the statistics labels. That is steadier than control order. It also lets me drop the EventClick fallback and key on ClickEvent alone. I will factor out Filled (100 rows on sheet 1, one cell on sheet 3), Preview (open Print, let a callback set up the dialog, press Preview, page forward until Next is disabled, step back once) and Printed. Printed presses the real Print button, closes the print dialog since there is probably no printer, and asserts two dialogs were seen. It then drives PrintPage on a bitmap with margins until HasMorePages goes false, capped at 20 calls.

The expected counts need care. In preview, sheet 1 takes three pages, empty sheet 2 gives none and sheet 3 gives one, so the labels read Page 1 to 4, then Page 3 after Previous. In print, ten filled columns make sheet 1 two pages across and three down. The empty sheet 2 still prints a page with just its name, so the total is 8. With trimming off and only sheet 1 checked, I expect 6 pages and range equal to 0, 0, 9, 99. For a selection of two cells there is one page, so Next starts disabled. The dialog seems to keep its checkbox state between openings. After clearing the selection I re-check sheet 2, leave sheet 3 unticked and expect the whole sheet to preview. The empty sheet 2 is then last and gives one name-only page, so the labels again run Page 1 to 4. If the dialog does not keep that state, the helper calls need a second look. The zoom test should click twice and see the width grow and then return.

The Properties test changes too. The statistics read as "2 1 0" from the labels. saveFile now takes 2 in place of the path; the parameter is probably a format or mode, and I need to check the signature. After loading, the first grid should have 151 rows, so a row count set in Properties has to survive the file. The bad-colour test read the swatch inside the dialog step. A failing assert there could leave the dialog open, so I store the value and assert after the modal closes. The rows-out-of-range message comes from the message box's msgbox_text field and must equal "Style: The number of rows must be between 100 and 10,000!".

The font-size test now asserts that OK showed only the Properties dialog and no warning box.

In the end the tests should pin exact page sequences and counts, the computed range for untrimmed printing, the two-way zoom, rows restored on load and the exact message text. They should no longer depend on where a control sits in its parent.